The account manager form no longer works against the current account and role tables. Adding an account, deleting one, activating the payment account, changing a password and pre-filling the administrator's default old password all read or write row fields under names the bound data no longer uses. As a result these actions fail or do nothing. The form should read and write the account name, password and user level, and the role name, under the columns the data now exposes. Every existing behaviour and guard should stay exactly as it is.

Right now every button handler in AccountManagerForm takes the current row of AccountsSource or RolesSource as a DataRowView and indexes it by string. For accounts it uses "name", "uid" (which actually holds the password hash, or the literal "FFO") and "lop" (the user level: 13 for a payment account, 0 otherwise). The role delete guard reads "name" on RolesSource to protect roles "14" and "4". Indexing a DataRowView by a column that does not exist throws at runtime. So if the tables behind these binding sources now call their columns something else, every one of these handlers breaks the moment it runs.

The cause is probably that the data layer's columns were renamed, so the fields are now exposed as columnName, columnPassword and columnUserLevel. I still need to confirm that in the dataset or adapter definitions before relying on it. I especially need to check that the roles table also calls its name field columnName, since the delete guard on RolesSource depends on that and it is a different table from accounts.

I will replace the string keys in place, one for one: "name" becomes columnName, "uid" becomes columnPassword and "lop" becomes columnUserLevel. There are cleaner options the code hints at. I could switch to typed row properties or pull the names into shared constants. Both would change the casting pattern throughout the form and widen the edit well beyond the fix. Keeping the DataRowView indexing and only correcting the keys keeps the logic and the comparisons exactly as they are, and that is what I want here. The Chinese comments still say lop=13 and lop=0. I will leave them, since they still describe the meaning of the values.

The behaviour to preserve has a few edge cases. The Administrator row must still refuse deletion. The roles "14" and "4" must still be protected. Only when the logged-in user is Administrator may the activate button write "FFO" into the password column. ChangePasswordButton compares Md5Hex of the old password plus "#" against the stored value, then writes the new hash into the same column. The pre-fill logic on the password panel sets OldPasswordBox to "FFO" only when the current row is Administrator and its stored value matches the hash of "FFO#". These checks all compare Object values loosely, and a new row that has not had a field set yet may hold DBNull. None of that changes, but reading the correct column means those comparisons now see real data.

The same kind of staleness shows up elsewhere in the project. ConfigurationForm looks up its level controls by a suffixed name, and the report forms hand a parent form to ShowChildForm. Those are separate fixes. For this form I should search for any other place that still uses the old keys, including designer bindings such as DataMember or DisplayMember on grids and text boxes. Those would fail the same way and are not covered by editing the handlers alone.

A test should pin down each path against the current schema. Adding an account should produce a row whose name, password and level columns hold the typed name, "FFO", and 13 or 0 depending on Paylop. Deleting Administrator, or role 14 or 4, should be refused with the existing message. A correct old password should update the stored hash, and a mismatched confirmation should leave it alone. For the administrator, the "FFO" old-password pre-fill should appear only while the stored value still equals the hash of "FFO#".